The row-to-column conversion job does nothing. Its task class only inherits from OutMultiFileDataTask, so running it over a set of Excel files changes no data. I want it to work as the job describes. For each source file, on the configured sheet and from the configured start row, every row that matches a conversion rule's query rules should get the value from that rule's value column copied into its fill column. Each processed workbook should then be written out under its original file name, to the output folder if one is set and otherwise next to the source. Progress should be reported for each file, and the user should be able to cancel.

RowConvertColumnTask has an empty body today, so whatever Start does comes from the base class, and its own comment says as much. The conversion rules in RowConvertColumnParam (sheet index, start row, and ConvertRules, each with QueryRules, GetValueColIndex and FillColIndex) are never applied. I mean to override Start and do the work here rather than add a generic hook to the base, since the row logic belongs to this job alone.

For each source file I call the progress callback first and return false if it declines, which gives cancellation. I then open the workbook through WorkbookFactory inside a using block and take the sheet at SheetIndex. The loop runs from Math.Max(StartRow - 1, 0) to LastRowNum, so a one-based StartRow of zero or below can't go negative, and it skips null rows. For each rule that RuleMatchHelper.MatchContent accepts on the row, I resolve the column letters with MatchHelper.LetterToNumber. If there is no source cell, or the fill index comes back negative, I skip the rule. Otherwise I get or create the fill cell. Formula cells are typed by their cached result, so numbers and booleans keep their type and everything else is written as the cell's string. A null ConvertRules or QueryRules counts as empty. Afterwards WriteTargetFile saves the book under the source file name, in OutDir if set and otherwise in the source's own folder. I should check that WriteTargetFile won't clash with the source file still being open; since the stream is already closed, it probably won't.

Elsewhere, some params' CheckParam overrides now call the base check instead of returning true. A test should build a small workbook and run the task through its document. It should check that only matching rows get filled, that numeric values stay numeric, that rows above StartRow are left alone, and that output lands where expected.